Two registry problems need fixing. Setting a DWORD policy value above 2147483647 fails, even though the text is a valid unsigned 32-bit number. Resetting values is also unreliable. Binary values come back unchanged, and QWORD and multi-string values come back as a different registry type. Every DWORD from 0 to 4294967295 should be stored. Each reset should clear the value and keep its original type.

When a DWord value is set, the text goes through Convert.ToUInt32, which accepts the whole unsigned range. The resulting uint is then passed to SetValue with RegistryValueKind.DWord. The registry API probably converts a DWORD to a signed int on the way in, so anything from 2147483648 upward overflows and throws. I plan to keep the Convert.ToUInt32 parsing, so its range check and the comment about it stay accurate. I will then reinterpret the result as an int with an unchecked cast, which preserves the 32-bit pattern. A consequence is that values in the upper half read back as negative ints, and any code that reads them back probably needs a look.

In the reset switch, the Binary case casts objValue to byte[] and writes those same bytes back, so nothing changes. The QWord case passes an int 0 with no kind, and the MultiString case passes "" with no kind. Both probably get stored as DWORD and REG_SZ, silently changing the type. I will write an empty byte array, 0L and an empty string array, each with an explicit RegistryValueKind. That is better than inferring the kind from a CLR type. Tests should pin down that "4294967295" stores 0xFFFFFFFF, and that resetting Binary, QWord and MultiString values leaves each one empty and of its original kind.